The LandXml export code and related import and InframodelXml files carry piles of using-aliases to schema types such as V12 Version, Appearance and SpatialFeatures. Most of them are now redundant, and a few hide which schema type is meant. Strip out the dead aliases, keep the build green, and make ambiguous type references explicit so the code reads clearly.

In this export file the header aliases Alignments, Appearance, FeatureNote, SkyplotCoordinateSystem, SkyplotType, SpatialFeatures, StatusLevel, UnitsType and Version to V12 types. The file sits in Alrinor.Sprout.Data.LandXml.Export, and the names probably already resolve without these aliases, or are no longer used. The Application and Project aliases still settle real clashes, so they stay. Sibling files have the same clutter, for example ObjectId, Lexicon, StakeoutStateKind and LengthUnitType.

Deleting an alias can change or break how a name binds. Where one name exists in several namespaces, I qualify it inline instead of adding a new alias. Examples are V12.Feature in IterateFeatures and the fully qualified HeXml.V17 EDMMode and ATRMode return types. The InframodelXml mappers and the LandXml root type need a using for LandXml.Models. The LandXml alias in the profile export file moves inside the namespace. The real check is that the solution compiles and that export and import round-trip tests give unchanged XML, since a name that binds to the wrong enum would show up as different output.